The dictionary that tracks held input keys uses an unnamed tuple key. Because of that, ReleaseAll filters with Item1 but then reads key.Name from a list typed with named elements, which makes it inconsistent and hard to read. Make the held-key tuple's elements named throughout, and keep behaviour unchanged.

Right now `_held` is keyed by an unnamed `(BindingDevice, string)` tuple. In `ReleaseAll`, the lambda that filters those keys has to use `k.Item1` to compare against `dev`. The result is then copied into a `List<(BindingDevice Device, string Name)>`, so the loop body reads `key.Name`. Tuple element names are only a compile-time label and the conversion between the two works, so nothing is broken. But the code mixes `Item1` with `Name`, and anyone reading it has to work out that they refer to the same tuple.

I'll name the elements `Device` and `Name` where `_held` is declared and change the filter to `k.Device == dev`. I could also drop the explicit tuple type on the list, but the list has to stay as a snapshot, because `Release` probably changes `_held` while we iterate. So I'll leave the list as it is. Any other code that reads `_held` keys through `Item1` or `Item2` keeps compiling. It's still worth a look so those places use the names too. No behaviour changes, so the existing tests for releasing all held keys on a device should just keep passing.